The unit-conversion callbacks across the geometry model EC adapters return a scattered set of ConversionResult values: Modified, Unmodified, Success, Converted, Created, Completed, Ok and others. Callers cannot reliably tell whether an instance was actually rescaled. Each callback should report simply whether the data changed or did not.

In this file the interval definition's ConvertUnits returns ConversionResult.Unmodified when IntervalMarkersCount is zero. Otherwise it multiplies every marker Position by CoordinateScaleFactor and returns Modified. The typed overload does the same by enumerating Intervals. Elsewhere, callbacks that do the same kind of in-place scaling return Success, Converted, Created, ExecutedAndProcessed, Completed, Ok or ConvertedSuccessfully. Several of those names wrongly suggest object creation or completion, not a data change. The enum is being narrowed to two outcomes, Changed and NoChange. Here that is a direct rename, and the early-return branch maps to NoChange.

I keep the empty-marker check as it is. The comment says the definition should not be marked dirty by a unit change, so returning Changed for an empty interval would be wrong. Every other ConvertUnits callback in the project must be updated in the same step, or the build breaks. Any caller that switches on the old values also still needs a look. A test should check that an empty interval yields NoChange and stays untouched. It should also check that with a factor of 0.3048, a marker at 100 becomes 30.48 and the result is Changed.